The manager exposes a misspelled public setter, BorderAreThickness, that callers and tests must write. A private helper is also called RecalculateFonts even though it only widens the governing area and never touches fonts. Fix both names so the API and code read correctly.

The border setter is spelled BorderAreThickness, so every caller has to repeat the typo. That includes the test that sets it to 3.0 and the view code that sets margins on manager2. I am renaming it to BorderAreaThickness so it matches DimensionAreaThickness and the backing field mBorderAreaThickness. I am not keeping an obsolete alias for the old spelling. The callers I know of are inside this solution, so I update them in the same change. Anything else that sets the property still needs a search to be sure.

The private RecalculateFonts only adds the given width to mGoverningArea.Width. Its own summary says fonts are not touched, so the name points readers the wrong way. CountGoverningArea calls it with mExtraAreaWidth. I am renaming it to WidenGoverningArea and leaving the body and the call as they are. Nothing changes in behavior. Existing tests only need to compile against the new property name and should give the same governing-area results.